The interco balance reconciliation gives wrong KVC/ELIM results in both the list and tree variants. Key rows lose their per-dimension positions, so lookups read the wrong cells whenever two dimensions share an element index. When an alternate interco GL code is configured, the account is also identified by the wrong member attribute. Both reconciliation outputs need to line up with the cube again.

Today each deduplicated key row in `kvcDeDup` is turned into a `SortedSet<int>` before KVC and ELIM walk it. A sorted set drops duplicate indices and reorders the rest in ascending order. The code below treats the keys as one element index per dimension in column order, so that reshaping breaks it. Two dimensions that happen to share an index collapse into one entry. Values out of column order put the rate element in the wrong slot, so the `FindTERMRollup` replacement and the last-data-column read hit the wrong cell. I'll keep each row as a plain list copy via `ToList()`. That keeps length and order, and the rows still stay independent of `kvcDeDup`. The same fix is needed in both the list and tree methods, because the comment says the two copies must stay in step. I'll also correct the first comment so it no longer claims ascending order.

Separately, when `GetAlternateIntercoGLCode` returns a code, `intercoAccountCode` is set from the looked-up member's `Code`. That probably just echoes the input. The matching downstream appears to expect the member's `Name`, so I'll use that. A test should cover a key row with repeated or non-ascending indices and check that KVCOriginal and KVCCalc come from the correct cells. It should also cover an alternate GL code whose member name differs from its code.